The start tests break as soon as any further dialog pops up after the first-start wizard, whether on first launch or after the last user is deleted. They should check only that the wizard (captioned "Teldalor") comes up first, and ignore whatever follows it.

CloseDialogs runs an action, closes each dialog that appears, and returns what those dialogs said. FirstStartOpensTheWizardAndTheLoginListsTheUsers and the delete-last-user test compare that result against the single-element array {"Teldalor"}. So any extra dialog after the wizard fails them, even though what they care about is that the wizard opened. Probably the first-run flow can now show more than one dialog. One option is to list every expected caption. That would tie these tests to the exact dialog sequence, which is not their subject and would break again whenever that sequence changes.

Instead I'll assert that the first entry, said(0), equals "Teldalor" and leave the rest of the list alone. The ordering still matters: the wizard must come first. If no dialog appears at all, indexing will throw rather than produce a clean assertion message. That is acceptable but less readable. The later checks stay unchanged: P_Login is visible, CB_User is empty, and ifFirstLogin is true after the delete. They continue to pin the actual first-start behaviour.